The test methods in this RalleLia test class all start with a code like A1_, A2_ … A7_. The codes group the tests by area (start-up, registration, sign-in, password recovery, e-mail validation and change, legal conditions, links and push data). They mean nothing to someone reading a test runner report, and they will go stale as soon as that grouping changes. I want each test name to read as a plain sentence describing the behaviour it checks, with the codes gone. The tests themselves must not change: same bodies, same attributes, same inline data.

Every [Fact] and [Theory] in this class has a name made of a prefix such as A1_, A3_ or A7_ followed by a readable description. Examples are A1_first_launch_signed_out_shows_welcome_carousel_ending_in_login and A4_password_recovery_mails_a_link_that_sets_a_new_password. The description already says what the test checks. The prefix only records which area the test belongs to, and that is probably an outside numbering the tests were written against. Nothing in the class explains what A1 through A7 mean, so in xUnit output the prefix is noise that a reader has to decode.

The fix is to drop the prefix and capitalise the first word that remains. That gives First_launch_signed_out_…, Signed_in_start_shows_the_menu_with_the_roles_home, Password_recovery_mails_…, and so on. When the remainder starts with an article, the article becomes the first word: A_wrong_password_…, An_employee_is_shown_…, The_e_mail_is_changed_…. Some names start with "A" as an article, as in A_signed_in_start_in_pin_mode_shows_the_pin_screen. That looks odd next to the old A1 codes, but it is just the article and it reads correctly as a sentence.

I considered other approaches the code seems to invite. One is moving the grouping into xUnit [Trait] attributes. Another is splitting the class into one class per area, since the codes line up with clusters of tests. Both keep a classification nobody has asked for and add structure to maintain. Splitting classes would also require duplicating the shared helpers, such as StartSignedOutAsync, StartSignedInAsync, ChooseRoleAsync and the fixture f. Renaming alone gets the readable names without touching any of that. If grouping is wanted later, traits can be added then.

The rename has to keep each remaining description exactly as it is, so the names stay as precise as before. It also has to leave the bodies, attributes and InlineData rows alone. The Theory that takes ERole and Type keeps its two data rows, Manager with ManagerDashboardView and Employee with TimeRecordPanelView. The method names must stay unique within the class. Dropping the prefixes could cause a clash only if two descriptions already matched, and none of the descriptions are the same, so no collision occurs.

Nothing calls test methods by name from code, so no other code needs to change in step. However, anything that filters runs by fully qualified test name, such as a CI filter, a run settings file or notes listing these names, would still point at the old A-prefixed names. I still need to look for those in the project and update them. Test history tools will treat the renamed tests as new ones, which is acceptable.

No new test is needed, because behaviour does not change. What I will confirm is that the class still compiles and that the same number of tests is discovered. The Theory should still expand to two cases, and every renamed test should pass just as it did under its old name.